The estimate picker used by reporting does not build against the current Core and Ixrerio libraries. It refers to button, smart-list flag, definition-type and lock-type members by names those libraries do not use. The two-estimate mode also sets a flag that only demands a row selection, when OK needs to accept several selected rows. The dialog should build again and keep its behaviour: it hides Edit, Delete and Add, lets OK take several rows in two-estimate mode, limits valuation reports to valuations, and warns before using a locked estimate.

The form builds its smart list from scratch and strips the edit, delete and add buttons and some options. In two-estimate mode it sets the flags to `RequireRowSelection`; one-estimate mode keeps the designer default. The report-type switch keys valuation filtering on `DefinitionTypeEnum.estimate_valuation`. `ProceedIfEstimateIsLocked` asks `_estTbl.IsLocked` with `LockTypeEnum.Project`. These member names don't line up with the ones the libraries expose. Other forms are being moved to the same spellings, such as `SLFlags.SL_NONE`, `SL_READ_ONLY` and `DataType.String`, so this is one pass to align names rather than a local fix.

I'm mapping each reference to the member that means the same thing. The buttons become `Edit`, `Delete` and `Add`, and valuation becomes `DefinitionTypeEnum.Valuation`. The lock check becomes `LockTypeEnum.Modify`, which I read as the lock a project holds while someone is modifying it. I should confirm that against the lock table before relying on it. The flag is the one place where meaning matters and not just spelling. Two-estimate mode exists so OK can return several picked rows, so `SL_OK_MULTIPLE` is the right flag, not a plain selection requirement. I'm updating the comment to say that. The designer file for this form also needs its default flag switched to `SL_NONE` and its column types to `DataType.String`.

A test should cover three things. In two-estimate mode, OK accepts multiple selected rows, and one-estimate mode still uses the designer default. A valuation report sets `Valuations` to true and `Estimates`, `Assignments` and `FemaFloods` to false. An estimate held under the modify lock still brings up the yes/no in-use prompt.